The diagnosis screens in the BR185 modules build their display fields from the ValueBevel control and its ValueBevelTextAlignment enum in the external WinFormsControls library. They are also tied to that library's helper tooling through an unused SystemTools2 alias. We want these modules to stop depending on the external controls assembly. They should use the ValueBevel control and alignment enum that now live in the GALRAVIO.MMIBR185.Modules namespace. That way the project builds and runs without the old library, and every module draws its value fields from one shared control. The screen layouts and texts must look exactly as they do today.

This diagnosis form declares fifteen ValueBevel fields: vB_10, valueBevel4, vbZ1 to vbZ4, vbZ1V to vbZ4V, valueBevel1, vbVarianteV, vbZugNrV, valueBevel6 and valueBevel7. All are typed as WinFormsControls.ValueBevel. InitializeComponent creates them with that fully qualified type and sets each ValueAlignment from WinFormsControls.ValueBevelTextAlignment, either Center or Left. The file also carries a using alias, EBuLaTools = SystemTools2. I believe nothing in the file refers to it, but I will confirm that before removing it. Heading_Br145_146 and RightSoftKeyButtons_BR145_146 already come from GALRAVIO.MMIBR185.Modules, so only the bevel fields and the alias still reach outside.

The need is to drop the dependency on the external controls library. The ValueBevel control and its alignment enum are now available as GALRAVIO.MMIBR185.Modules.ValueBevel and GALRAVIO.MMIBR185.Modules.ValueBevelTextAlignment. Every place that names the old namespace must point at these instead. If any reference is left behind, the file keeps pulling in the old assembly, or it fails to compile once that reference goes.

This is a designer-style file, so I will keep the designer's habit of full qualification. Each field declaration, each constructor call and each enum member gets the GALRAVIO.MMIBR185.Modules prefix. I could drop the prefix, since this file already sits in that namespace, or add a using. But the designer regenerates fully qualified names, and the sibling modules are being converted the same way. Explicit names also rule out any ambiguity with a leftover using WinFormsControls in other files. One sibling file still imports WinFormsControls while constructing the new type, so qualified names are the safer choice everywhere. Only the type references change. Location, Size, TabIndex, Text, Value and the chosen alignment member stay as they are, so the layout should be unchanged.

The main edge case is the enum's member names. Center and Left must exist on the new ValueBevelTextAlignment, or this won't compile. If the new control renumbers the members, serialized designer values still map by name in code, so that is fine. The properties set on each bevel also need to exist on the new class under the same names. I will check that the new control keeps the same public surface, including Value and ValueAlignment, and any fonts or colours the hidden parts of InitializeComponent set. The runtime code that writes to vbZ1V or vbZugNrV further down the file also touches these fields. It should keep working as long as the member signatures match.

Other modules need the same treatment. At least three siblings construct ValueBevel from WinFormsControls, and one of them even builds Heading_Br145_146 from WinFormsControls. Another drops an unused using EBuLaExtensions. I will go through every module in the project, so no file refers to WinFormsControls.ValueBevel after this. The project reference to the old library can only go once nothing uses it.

For testing, the project should compile with the external controls assembly removed. A simple check would instantiate this form and assert two things: each bevel field is of type GALRAVIO.MMIBR185.Modules.ValueBevel, and vbZ1 has Value "Zug 1" with Left alignment while vbZ1V has "?" with Center alignment. A quick visual comparison of the diagnosis screen before and after would confirm the rendering is the same.